Some shared enums, CONFERANCE_USER_TYPE and eObjectType, get their numeric values from implicit sequential numbering. Those values do not match the codes that the stored data and other systems actually use. Each member needs to map to its real agreed integer so that values are read and written correctly.

Right now CONFERANCE_USER_TYPE gives ORGANISER the value 1, and every member after it takes the next number. That makes CHAIRPERSON 2, ACTIONEE 3, NON_INVITIES 4, APPROVER 5 and INVITIES 6. eObjectType starts DOCUMENT at 1, so TENDER, RFI and DOCUMENT_ATTACHMENT become 2, 3 and 4. The declaration order is not the same as the codes those values must match. APPROVER has to be 3 even though it is listed after ACTIONEE and NON_INVITIES. In eObjectType, DOCUMENT should be 0, RFI 1, DOCUMENT_ATTACHMENT 2 and TENDER 90. I will give every member an explicit value rather than reorder them, so the intended number reads clearly next to each name and adding a member later cannot shift the others.

Sibling enums such as WFRoutingHistoryStatus, ChecklistStatus, ShareTypes and EVendorPrequalificationStatus are getting the same treatment. Callers that persist these enums, compare them to raw integers, or cast from stored ints still need checking, because any data written under the old numbering would now be read differently. Tests should assert the exact integer for each member, including TENDER being 90 and DOCUMENT being 0.